Comments in the lobby screen code point readers to design documents and numbered spec sections, such as UI-FLOW.md, spec §6 and §8.4. Those pointers are not a reliable reference for anyone maintaining the code. The comments should stand on their own, explaining the behaviour directly without citing outside documents.

Three comments in this lobby UI class cite external material. One is the note on StagingHintKey, which says the countdown callout is dimmed during staging and used to explain the join wait. Another is the motion note above CardEnterClass and RowEnterClass. The third is the explanation of why staging hides m_ReadyToggle. Each one already states its point fully in words: staging reserves the countdown for the end-of-stage deadline, enter classes play a one-shot fade or rise, and staging has no readiness because the whole roster is in. The parenthetical references add nothing a reader can act on, and they can go stale. I'll remove only the citations and keep the explanations word for word.

This is comment-only, so behaviour, constants like StagingHintText, and the staging logic stay untouched. Other files probably carry similar references and need the same pass. No test is needed beyond confirming the file still compiles.